Loading a highlighting definition can crash when a rule or span has a color object whose Name is not set. The code that resolves named colors reads the name's Length without checking it for null, so a definition that gives a color inline, without naming it, throws a NullReferenceException. Such definitions should load cleanly: a color with no name is used as given, and a named color is still resolved from the definition.

When the definition is built, each rule's Color and each span's SpanColor, StartColor and EndColor are checked. If the color object exists and its Name has a length above zero, the code replaces it with the result of GetNamedColor. Otherwise it copies the color as is; for spans this is clearly an else branch, and for rules it is probably the same. The guard protects against a null color object but not a null Name. Length is read on the Name string directly, so a color given only by its values, whose Name is probably left null, throws before the fallback can run. The fix is to treat a null Name the same as an empty one, and string.IsNullOrEmpty does that in each of the four places. I keep the outer null check on the color object because the Name is read through it.

Other ways to handle it, such as making the color type default Name to an empty string or wrapping the lookup in a try, would touch code outside this method or hide real errors. Whitespace-only names still count as named and go to GetNamedColor, which matches current behavior. A test should load a rule and a span whose colors have a null Name and check that they load without throwing and keep their original colors. It should also check that a named color still resolves through GetNamedColor.